The error-diffusion dither names its bitmaps `data`, `bmTmp` and `dataTmp`. These names don't say which side is read and which is written. The code walks both buffers with a single pointer offset and passes the result through a temporary image, so a reader has to trace every use to keep the two apart. The ordered-dither routine is getting the same treatment. I want the routine to read clearly as source versus destination, with behaviour, output and lock/unlock order exactly as they are now.

Right now the routine locks `gsImage` read-only into `data`. It then creates an 8bpp grayscale `bmTmp` and locks it read-write into `dataTmp`. It takes the stride from `dataTmp` and walks `src` and `dst` from the two `Scan0` pointers. At the end it unlocks both, disposes `gsImage`, and redraws `bmTmp` into a fresh 24bpp `gsImage` before calling `ApplyBrush`. The pointers are already called `src` and `dst`, but the objects behind them are not named that way, and "Tmp" hides that this bitmap holds the actual output.

I'll rename to `srcData`, `dstImg` and `dstData`, so every reference pairs up with its pointer. That includes the stride lookup the offset comment relies on, the two unlocks and the final `DrawImage`/`Dispose`. I'm not restructuring the code, for example by reusing `gsImage` or pulling out a helper. The comments about matching strides and the libgdiplus indexed-format workaround already explain why the temporary bitmap exists, so only the names need to change. The rename has to reach every use of the three old names. The stride still comes from the destination data, which is fine because both bitmaps are 8bpp and the same width, as the comment says.

This is purely a rename, so a test should pin down output. Dither a small image whose width is not a multiple of four, so row padding and the offset logic get exercised, and compare the result byte-for-byte with what the current code produces. The returned image should still be the `ApplyBrush` result built from a 24bpp grayscale bitmap.